The comments in the GPU diagnostics part of MainForm no longer match the code. The class summary promises forwarding members "at the end", but that region is empty. Several field comments still carry short two-letter tags in parentheses that point at no current member. The GpuStepStatistics summary names its modes with tags like these instead of the step commands it actually takes. Anyone reading the file is sent looking for names that do not exist. The comments should describe only what is really there, using the current member and command names.

This file holds the GPU diagnostics members of the partial MainForm class: the options TuningRunner.Configure writes, the targets, the PowerPlay writes, the Kombustor log check and the per-step statistics. The code is fine. The problem is the documentation around it. The class summary says the names MainForm.GpuTuningRun uses are one-line forwarders at the end. In fact the region called "Other names (one-line forwarders)" at the bottom contains nothing, so the summary points at code that is not there.

The field comments have the same issue on a smaller scale. Each options summary ends with a parenthesised list of short tags: (nj, nl) for the test #1 name and duration, (ne) for GpuTestEnabled, (np, nq, nr, ns) for the undervolting group, (yc) for GpuMemTarget, and so on. No member in this file carries those names; they are the old names of the fields they sit beside, as the GpuTuningRun comments show with nq, nu, nr and nv for GpuCoreOffset, GpuMemOffset, GpuCoreStep and GpuMemStep. A reader who searches for them finds only other stale comments. The fields already have descriptive names, so I will drop the tags and leave the sentences as they are.

GpuStepStatistics is the one place where a tag carried real meaning. Its summary maps each phase to a tag: dob for start, doc for the per-second sample, dod for the VRAM step and don for the core step. The method is driven by a StepStatisticsCommand argument, so the useful thing to name is the command. I will write Start, AddSample, PrintVramStep and PrintCoreStep in their place. Before settling those words I still need to confirm they match the enum members exactly, so the comment does not go stale again. I am choosing to rename these references rather than delete them, because the phases are how a caller drives this method and the summary should say which command does what.

An alternative would be to actually add forwarders under the old names so the summary becomes true. That would only spread the unclear names further. The callers already use the readable members, for example GpuTuningRun uses SelectedGpu, RunActive, GpuCoreOffset and ApplyGpuTableAsync. So I will remove the empty region and the sentence that advertises it. The `#endregion` for the statistics region stays where it is, so the region structure remains balanced.

The same cleanup belongs in the sibling files, not just this one. The CPU stages file, the diagnostics-run file and several other MainForm parts also carry empty forwarder regions and summaries that mention them. Inline comments in GpuTuningRun and the core sweep still refer to tags like nz, nq, nu, czn, ewq, czr, ewx and fpj, and those should read RunActive, GpuCoreOffset, GpuMemOffset, CurvePointOffsets, CurveMaxFrequency, CoreMax, MinMemClock and ApplyGpuTableAsync. The diagnostics-run file is a special case: its forwarder region still holds the TestedCores property, so that region should be renamed rather than deleted. I still need to check the files I have not reviewed for leftover empty regions or tags.

Since only comments and an empty region change, behaviour cannot move. The check that matters is that the project still builds, which confirms the region directives stay balanced. After that, a search across the MainForm partials for the old tags and for "one-line forwarders" should come back empty. Every identifier now named in a comment should resolve to a real member or enum value.